The Player class keeps its two crosshair textures in static fields named as if they were arm textures, even though they hold the aim crosshairs taken from the game controller's AimTexture1 and AimTexture2. The misleading name makes the zoom and crosshair-flash logic harder to read and invites confusion with anything arm-related. Please give these fields names that say they are aim crosshair textures. Gameplay behaviour must not change at all.

The two private static GUITexture fields armGuiTextures0 and armGuiTextures1 are filled in initPlay from GameController.instance.AimTexture1 and AimTexture2. They are used in two other places. When zooming in, both are disabled while the scope object is shown and the weapon is hidden. ShowAim swaps them: texture 1 is shown for the 0.2 seconds after startShootTime and texture 0 otherwise. So they are plainly the aim crosshairs, and "arm" looks like a slip for "aim". I'm renaming them aimGuiTextures0 and aimGuiTextures1 so they match their source and the method that drives them.

I'm keeping this a pure rename: same index suffixes, same static and private modifiers, same types and assignments. I'm not merging the fields into an array or making them instance fields, because either would be a behaviour or structure change beyond the naming problem. Since the fields are private, nothing outside the class can refer to them. Still, I'll search the rest of this file for any remaining "armGuiTextures" use so nothing fails to compile. There's nothing new to test. A quick play check should confirm that the crosshair still hides on zoom and that the post-shot flash still alternates exactly as before.